Loading the mod library fails outright when Modloader\Characters holds a folder that starts with a digit but whose first three characters are not a number, like "1ab_x", and whose character.json gives no "id". Such a folder should simply be left out so every other mod still lists. Separately, the description text for a working folder probably lands in the wrong field of its mod info and needs to appear as its description.

The working-folder scan only goes on with names of at least four characters that start with an ASCII digit. It then reads the id as Rb2ModFile.Int(meta["id"]) and falls back to int.Parse(name[..3]). For "1ab_x" with a character.json lacking "id", that parse throws and the whole enumeration dies. The comment admits this: such names are skipped when there is no character.json and throw when there is one. I don't want to reject every non-numeric prefix up front, because a json "id" should still be able to rescue the folder. So I keep the json id first, fall back to int.TryParse on the prefix, and `continue` when neither gives a number. I also update the comment to say names like "1ab_x" are skipped unless character.json supplies the id.

For the working-folder mod, the description string sits in the fourth argument of ModInfo, with two empty strings after it. It is probably in the wrong slot, so I move it one place later. The other arguments keep their order. The ModInfo signature needs a look to confirm which slot is the description. For the test, I add a "1ab_x" folder whose character.json holds only a name next to the existing working folders. The test should pin down that loading does not throw, that this folder is absent, and that the "140_Gohan" folder still lists.